The page that streams a delivery order's signature image opens a data reader and never closes it. Each request can leave a database connection held until garbage collection, which under load can drain the connection pool. The reader should be released reliably, whether or not a row comes back.

Right now `ReadData` calls `DOSignatureBZ.DOSignatureGet` with the DO code and the `TOCode` from session. It gets back a `SqlDataReader`, reads one row, and writes the `imageType` content type and the `DOSignature` bytes into the response. The reader is never disposed. If no row comes back, or if the cast or `BinaryWrite` throws, the reader and probably its connection stay open. I want the reader released on every path.

Wrapping it in a `using` block does this without changing the read logic. I could also call `Close` in a `finally`, but `using` is the usual idiom and is shorter. Whether disposing the reader also closes the connection depends on `DOSignatureGet` opening it with `CommandBehavior.CloseConnection`, so I still need to check that method. A test should confirm that the image still streams with the right content type, that a missing signature returns nothing, and that no reader is left open after either case.